The cylinder and cone drawing code uses names that say nothing about what the variables hold. In the cylinder shell and top-cap drawing, the ring of points at the top sits next to one called circlePoints but is named points2. The centre of the top cap is point3, and the cone's apex is point2. Anyone reading the normal calculations or the vertex order has to work out which point is which before they can check the winding. I'd like these variables to have descriptive names so the geometry can be read directly. Rendering output must stay exactly the same.

In DrawCylinderShell I build two lists in one loop over slices. circlePoints holds the bottom ring at z = 0. points2 holds the same x/y positions raised to z = 2·halfExtent. Each shell quad takes edge1 along the bottom rim and edge2 from a bottom point up to the matching points2 entry. Their cross product gives the normal, and the quad is emitted as circlePoints[i], circlePoints[j], points2[j], points2[i]. The top cap then uses point3, the cap centre at z = 2·halfExtent, as the shared vertex of each fan triangle. The comments already describe these as the top ring and the cap centre, but the names don't, which makes the cross-product order hard to check.

The fix is a pure rename. I'll call points2 topCirclePoints, which keeps the pairing with circlePoints visible, and point3 topCentre, matching the comment's wording. In the conical surface routine of the other drawing class, point2 is the apex, so I'll name it apex. That routine uses it for edge2 and as the middle vertex of each side triangle. I could restructure things further, for example renaming circlePoints to bottomCirclePoints or pulling out a ring-building helper. I'm leaving that alone: it widens the change, and the aim here is readable names without touching any geometry.

The risk is a missed reference, such as a leftover points2 in the cap loop or in the quad emission, or a swapped index while renaming. Every use of points2 has to be replaced in both the shell quads and the top-cap triangles, and every use of point3 and point2 as well. The wrap-around of j to 0 when it reaches slices, the operand order in Vector3d.Cross, and the vertex order all stay as they are, so the winding and normals are unchanged. A stale name would stop the build rather than change behaviour quietly, which makes the rename low-risk.

A meaningful test is hard, because these routines issue immediate-mode GL calls. If there is a way to capture the emitted vertices and normals, or to compare a rendered frame, it should confirm that the cylinder shell, the top cap and the cone produce identical output before and after. A successful build with no remaining references to the old names is the minimum check.